Several ratio calculations in the stat bar and weapon purchase code cast both operands to float, even though one cast already makes the division floating-point. The results are correct, but the repeated casts clutter the code and are noise in these arithmetic lines. Tidy these divisions so each keeps exactly the same result and is easier to read.

In StatBar, every place that recomputes percent divides (float)(RegularCount + UpgradedCount) by (float)Items.Length. Those places are the setup path, the SetValues-style methods and the snapping method. The numerator is already a float, so C# promotes the int length to float on its own, and the second cast does nothing. The same holds in WeaponPurchaseExperimental. There, realCostRatio divides a float-cast HardCurrency by curWeaponCost, and redBarCostRatio divides a float-cast PremiumCurrency by curWeaponCost0. I drop only the redundant cast on the divisor.

The numerator cast has to stay. Removing it would turn the division into integer division, which would truncate the ratio to a whole number, so I'd rather keep that cast explicit than rely on the divisor. If curWeaponCost or curWeaponCost0 were already float, the removed cast was a no-op anyway, so the result can't change. The edge behaviour also stays the same. An empty Items array or a zero cost still divides a float by zero and gives Infinity or NaN rather than throwing. The Mathf.Max floor of 0.25 still applies afterward. A regression test should pin the example values in the comments. Three regular plus one upgraded of eight items gives 0.5. A price of 1000 with 600 hard currency gives 0.4. 200 premium against a 400 cost gives 0.5.